Item images currently load through a static helper, ImageLoader, rather than the image service registered in the app's IoC container. Item screens and list cells should load item images through the container-registered image engine, so that the loading behaviour can be swapped or mocked. Existing behaviour must stay the same: no image, no picture.

Today, once the item loads, this view model sets ItemImage by awaiting the static ImageLoader.LoadItemImage(ItemCode). The same static call shows up in another item view model and in a cell model that loads thumbnails inside Task.Run. Because the call is static, none of these callers can be given a different image source, for example in tests. The IImageEngine service in CyveTix.Synergy.Interfaces appears to do the same job through the container. Its LoadItemImageAsync probably returns raw bytes, or null when there is no image.

At each call site I resolve IImageEngine from IoC.Container and wrap the bytes with ImageSource.FromStream. I create a new MemoryStream inside the factory lambda so that every re-read gets a fresh stream. A null result must still yield a null ItemImage, and the cell relies on that null to keep its placeholder. For the imports, I add System.IO, DryIoc and CyveTix.App, and I drop usings that are probably no longer needed. A test should register a fake engine and check both outcomes: bytes give a non-null ImageSource, null gives a null ItemImage. It should also check that an exception from the engine is still handled by the existing catch.